The test suite runs tests on whatever threads xUnit chooses. The program, though, keeps some windows for the whole process, such as the progress bar and the main window, and those windows belong to the thread that created them. When a later test runs on a different thread and touches one of them, the call waits for the owning thread to pick it up. That thread has moved on, so the tests hang or fail. All tests should run on a single STA UI thread that pumps messages, the way the host runs the program.

Today the test assembly uses xUnit's default framework, so test cases run on pool threads. The program keeps some windows for the life of the process, the progress bar and the main window among them. A window is owned by the thread that created it, and a call from any other thread is marshalled back and waits for the owner to handle it. Under xUnit the owner is whatever thread happened to run the first test that touched the window. Once that thread is doing something else, or is gone, later tests that touch the window block or misbehave. Work that tests post back through a synchronization context also has nowhere to land.

Wrapping each test in its own STA thread would not solve this. The windows outlive any single test, so the thread has to be one thread shared by the whole run. I plan to plug in at the executor level. An assembly-level TestFramework attribute will point at a subclass of XunitTestFramework. Its executor overrides RunTestCases to start one thread named "UI" with an STA apartment. On that thread it installs a WindowsFormsSynchronizationContext and creates the XunitTestAssemblyRunner, so every await inside the runner resumes on that same thread. The runner's RunAsync then has to run alongside a real message loop. I run the loop with System.Windows.Forms.Application.Run on an ApplicationContext, and a continuation scheduled from the current synchronization context calls ExitThread once the run finishes. The calling thread just joins. The runner is disposed inside the thread that created it.

Edge cases. The continuation fires whether the run faults or succeeds, so the loop always ends and the join cannot hang. Running everything on one thread also serialises what xUnit would otherwise run in parallel across collections. That is intended here. Message sinks are called from the UI thread, which should be fine for them, though I still want to check it.

Some tests may have been leaning on state that the new threading exposes. ClashDetectionOpensItsWindowOnItsRules now opens a SamProject on the design module before it runs the command, because the window shows that module's sites. As a test, that one should pin the behaviour down: the form opens visible, and the shared windows keep working across consecutive tests without hanging.